This file's using block has collected imports for namespaces nothing in it uses any more, such as the tournament helper, XML, manipulation, DAO, game, tactics, random, constants and database-view namespaces. They clutter the header, hide real dependencies, and tie the file to layers it no longer touches. Only the imports the file needs should remain.

The header pulls in LibTRANSVERSE.Tournois.Helper, LibTRANSVERSE.Manipulations, LibTRANSVERSE.Xml and Xml.Specific, LibDAO.Partie, LibMETIER.Games, LibMETIER.Tactics.Enums and Tactics.Tactiques, LibMETIER.Randoms, LibCONSTANTES.Partie and LibBDD.Vues.Records. Work around it is moving logic into dedicated service classes, such as team streak statistics, arenas and training. That probably left this file without references to those namespaces. The direct reference to LibDAO and LibBDD is the most misleading, because it suggests the file still reaches the data layer.

I am only deleting using directives. I keep the ones the remaining code probably uses: LibMEMOIRE.Partie, the LibMETIER domain namespaces, LibLOCA, LibCONSTANTES.Matchs and Contrats, and LibSVC.Partie. I leave the blank lines alone to keep the change small. The risk is an extension method or type that resolves silently through one of the removed namespaces. The check is a clean build of this project with no new errors, and existing behaviour tests should pass unchanged.